In FriendScene, every friend batch received has to end up in mLstFriendConst so an empty search can restore the full list. Today that rule is duplicated in both tab branches and is easy to break. It should hold in one place, whichever tab is open.

When a friend batch arrives, the handler checks mCurrentTab. If the friend tab is open, it calls ShowMoreFriend, then appends to mLstFriendConst, then starts DelayFirstLoadAvatar. Otherwise it appends to both mLstFriendPending and mLstFriendConst. The append to mLstFriendConst happens in both branches, and the comments explaining why are split between the tab check and the friend branch. If someone edits one branch later and forgets the other, a search with an empty query would silently drop friends. So I am moving that append above the tab check and combining the two comments into one above it. Each branch then keeps only its own work: drawing now, or holding the batch in mLstFriendPending.

One thing is not a pure move. On the friend tab, the append now runs before ShowMoreFriend instead of after it. I still need to check whether ShowMoreFriend or anything it calls reads mLstFriendConst. If it does, it would now see the new batch early, and that could cause double counting. A test should cover three things. First, receive a batch on the friend tab. Second, receive a batch on another tab and then switch to the friend tab. Third, clear the search with an empty query. In each case mLstFriendConst should hold every friend exactly once.